Two fight tests end each opponent the same way: they kick the opponent down, read the bar's spent count, then wait 122 steps for the next opponent to come in. The three lines are copied into both tests, so any change to how a handover works has to be made twice and could drift. I want that handover written in one place, with a note saying what the returned number means. Separately, the energy-and-beam test names its loop counter "frame" though each pass plays one command, not one frame. The name and its comment should match what the loop does.

Both opponent loops, in the energy-spending test and in the blocking test further down, close with the same three steps. They call KickTheOpponentDown, store barravida2.vida9 (into spentBefore in one test and into full in the other), and then play "wait 122". The stored value is the bar's spent count at the point where the defeated opponent has stopped spending. The next iteration compares against it, with InRange against 256 in the first test, so the read has to happen after the kick and before the wait. If someone reorders those steps in one copy only, that copy quietly measures something else.

I'll add a small private helper to the test class, HandOverToTheNextOpponent. It does the kick, reads vida9, waits 122 and returns the value it read. Returning the value, instead of having the helper write a field, keeps each test's own variable name at the call site (spentBefore = ..., full = ...). It also means the helper never needs to know which test calls it. The helper keeps the original order exactly: kick, read, then wait. A doc comment will state that the return value is the spent count at which the newcomer is full, read once the defeated opponent has stopped spending. That is the part a reader is most likely to get wrong.

In the first test, the counter named frame indexes into round, and each index is one fight.Play command. Some commands are "wait 1", but others are "der", "izq" or hits, and I shouldn't assume those are one frame each. I'll rename it to step, along with the tuple element (beam, step), and change the comment to "one command a step, each step checked." The 290 threshold and the round.Length * 14 bound stay as they are. Only the name changes, so behaviour is identical.

Nothing outside this file calls into these tests, so nothing else needs to change. This is a pure refactor, and the existing assertions are what protect it. beams.Count > 1, the per-step energy range, Assert.Equal(3, game.enemigo) and the blocked count in 1..9 should all still pass unchanged. That confirms the helper reproduces the old sequence exactly. I don't need a new test.